The main window has no way to reach military building management. Players who want to look after barracks, hospitals and similar buildings must go some other way round, even though the main screen already has shortcuts to the building list, building shop, king, and so on. The main window also needs an army-building button that opens the soldier-management window directly. Separately, the buff shop indicator only recognises the ordinary protection shield. When a player is under the "don't attack" form of protection, the main screen shows no shield mark and no countdown. It should show both, the same as for a normal shield.

At the moment the button wiring in GUIWndMain hooks up resources, building shop, invade, bookmarks, the building list (through QuickSkipUi.OpenBulidingList(-1)), king, home and the rest. The view exposes btnArmyBuilding, but nothing wires it, so it does nothing when tapped. I'll wire it with combineBtnClick in the same style as its neighbours, and it will open SLGBasicUIWnd<GuiWndSoliderManage, GuiMonoSoliderManage>.instance.OpenWnd(). The other option is to route through QuickSkipUi, as the building list does. Opening the window directly is simpler and matches how bookmarks works, so I'll do that. The class summary comment should list the new button, so I'll add military buildings after the building list.

The second issue is in _refreshBtnTimes. Right now _t_safe reads only GetBuffTime for EnumPassiveEffectType.Protection. A player covered by Protection_DontAttack therefore gets no buffShopSafeGo mark, and _t_buffTime falls back to the war-fever time or zero. I'll take Mathf.Max of the two protection times. That keeps the priority rule unchanged: shield over war fever. It also shows whichever protection ends later, which is when the player actually becomes attackable. Summing the two would be wrong if they overlap. Choosing one by precedence could show a shorter time than is really left. If neither protection is active, both reads give a non-positive value, so the max is still non-positive and the existing checks against zero behave as before. I'm assuming GetBuffTime returns a non-positive value for an absent buff, as the current comparison already implies.

For tests, the main-window button test has to include the soldier-manage window in its list of opened windows. btnArmyBuilding has to go in the button array between btnBuidling and btnCapital, so the index-by-index check that each button opens its window still pairs them correctly. A further test would be worth adding: give only the Protection_DontAttack buff and check that buffShopSafeGo is active and the countdown shows that time.